Callers and stored data refer to SAP object kinds by many names, such as B1Activity, Invoices, SalesOrder, DeliveryNotes, Quotation or PurchaseReturn, which the ObjectType enum in Common.Model does not know. Parsing or deserializing those names fails. Every such alternative name should resolve to the existing object type.

Today ObjectType lists the canonical members plus a few aliases like BusinessPartners, Contact and ContactPerson. Names such as B1BusinessPartner, CreditMemo, Invoices or GoodsReceiptPO have no member, so an enum parse or JSON deserialization of them fails. That matters now because activities, contact persons and the data explorer lists are being wired to ObjectType: there is ObjectTypeToTableHelper, and IActivityTransportObject.LinkedDocType is typed as ObjectType. The neighbouring document-type enum and DataExplorerListType are getting the same kind of aliases.

I add aliases as extra enum members pointing at the canonical ones instead of writing a string-mapping function. That keeps Enum.Parse and the serializers working and does not touch the switch statements. The catch is that aliases share numeric values, so ToString may return an alias name. Anything that formats ObjectType by name probably needs a check. Default maps to None. Dummy gets its own -999, which should stay distinct from every real type. A test should parse each alias and assert it equals its target, and should check that GetTableFromObjectType gives the same table for the alias and for its target.